Two things are wrong. First, when a cluster spot's comment names a grid I still need, the grid's label on the multiplier display doesn't change, so needed spots go unnoticed. Such grids should take the needed-spot colour, and worked grids should keep their worked colour. Second, rescoring points breaks on a contact logged without a grid; such a contact should score 1.

Right now the spot handler upper-cases dx.dxComments and only looks for words like NEED, SPOT or PSE. It never checks the comment against the grid labels, so a spotted grid looks the same as any other. I'll add a method next to the other grid-label helpers. It walks the labels up to LabelCount() and calls StringFunctions.InStringSpaceBeginningEndCheck on each MainWorker.lblSecAbbr so that only whole words match. When a grid matches and IsWorked is false, it sets that label's forecolour to Variables.MultiplierColorNeededSpot. The spot handler calls it. That preference loads as empty when unset, so its loading has to fall back to Color.Blue. A test should spot one unworked and one worked grid, then check that only the first turns the spot colour and a third label is unchanged.

ScoreContact passes the grid straight into the lat/long conversions. An empty grid probably gives a meaningless distance or throws, and that stops Reset Points. I'll check GridFunctions.IsValidGrid on GridOfFour(grid) first and return 1 when it fails. The reset test should add a contact with no grid and expect 1 for it.